Hovering over a channel's trend graph shows a tooltip with the reading under the cursor, such as its index and contact percentage. Nothing in the imaging tests checks this. A regression that picks the wrong bar, shows the wrong value or breaks the text format would go unnoticed. I want a test that feeds a few readings into a channel, hovers over one particular bar in the trend, and checks that the tooltip names that reading and its contact value. The existing tests that simulate mouse input must keep working unchanged.

The test class already drives controls through reflection. A Mouse helper calls protected Control methods such as OnMouseMove with a left-button MouseEventArgs. That helper always puts the pointer at c.Width / 2 and lets callers choose only y. This works for vertical dragging, but a hover over a trend graph has to land on a chosen bar, and bars are spread out horizontally. So I give the helper an optional nullable x that falls back to the centre. Every existing call site keeps its current behaviour.

The new test builds a ChannelControl docked into a form sized 1000 by 500. It feeds three curves with indices 1 to 3 through the existing Arrive and Curve helpers, then refreshes the first trend so its State.Positions is laid out. I aim at SeperatorPosition + XInterval * 1.5. That sits halfway into an interval rather than on a boundary, so float rounding at the exact edge can't flip which reading is chosen. The test expects index 2 there. I invoke OnMouseEnter before the move, in case the hover logic only arms itself after an enter event.

The tooltip lives in a private _toolTip field on ChannelControl, so I read it with reflection and call GetToolTip on the trend. The labels probably come from Program.RM. Constructing the control with the test's resource manager might leave them empty or unresolved. So I swap in ResourceManager.Singleton while the view is constructed and restore the previous value straight after, so other tests are not affected. This needs the Talrenix.Utilities namespace. Whether the control caches the texts at construction, or reads them again on each hover, still needs a look. If it reads them again, the restore could come too early.

The assertions pin both parts of the tooltip: "Index: 2" and "Contact: 20.0 %". The second one also fixes the format, with one decimal, a space and a percent sign. It probably follows from the 200 passed when the second curve was built. I should confirm that mapping in the control before relying on it.